On the client share management page, filtering by industry (cTrade) finds nothing, or the wrong clients. The industry dropdown offers industry names, but the filter matches them against an industry code, so the selection is useless. Choosing an industry should list only clients in that industry.

The page's where-clause builder handles cTrade by appending a prefix match, CRM_client.industry_all_code like the submitted value plus a percent sign. A name like "制造业" will never be a prefix of a code string, so the filter silently returns an empty list. I should confirm the dropdown's value field really is the name. The fix is to run the same prefix match against CRM_client.cTrade, which holds the name, while keeping the SqlText escaping and the empty-value guard. I could map the name back to a code instead, but that needs an extra lookup and still depends on industry_all_code being filled in on every client row.

The existing test already creates clients and checks the code filter. I'll give one client a unique cTrade value, post the form with that cTrade, and assert that this client appears and the other does not. Prefixing the value with the test key keeps other data from matching.